The SDK's call stack view is not refreshed when the script debugger stops. It only rebuilds for one specific state, and that does not match how the debugger manager now reports a stop. Users should see the current call stack at every stop, not an outdated one.

In OnDebuggerStateChanged the handler gets the debugger manager from Main.Instance and returns early unless its State equals ShellExecutingState.InBreakPoint. Only in that state does it clear _items through IvokeSyncInternalAction and rebuild. The debugger manager probably now signals a stop, whether from a breakpoint or a step, as ShellExecutingState.Suspended. So the early return always fires and the snapshot stays stale. The fix is to test for Suspended and update the summary comment to describe a stop in those terms.

I could accept both InBreakPoint and Suspended. But I should search the project for remaining uses of InBreakPoint first: if nothing reports it any more, keeping it would only be dead code. Other behaviour stays as it is. In every other state the previous snapshot is left untouched. The list is still cleared before rebuilding, so a missing call stack field leaves it empty rather than stale. A test should raise the state change with Suspended and check that the items are rebuilt. It should also check that Idle and other non-stop states leave the existing items unchanged.